The Learning screen's letter-sound playback sits in this part of the class, away from the recording state it depends on (rec, stopRec, letteraudio). This file should keep only texture loading. Playing a letter should still work from the same callers, with the same caching and error handling, and be defined in one place only.

Right now playLetter first starts stopRec if a recording is running, without waiting for it. If letteraudio is null, it builds a "file:///" path from Application.persistentDataPath and the current letter lowercased plus "-sound.wav". It loads that path with WWW and on error leaves letteraudio null. Either way it then assigns the clip to audioSource and calls Play, so a failed load still plays a null clip. Because Learning is partial, I can take the coroutine out of this file and define it once in another part next to the recording code. Callers keep using the playLetter name unchanged, and the compiler will flag a missing or duplicate definition.

I still need to check where the new definition lives and that it keeps the lowercase file name, the cache-on-success rule, and stopping the recording before playback. Since persistentDataPath is absolute, the "file:///" prefix probably yields an extra slash on some platforms, and that needs a look. A test should pin the path built for a capital letter, that a cached clip is not reloaded, and that a failed load leaves letteraudio null without throwing.